Every send method in the bridge gets its outgoing ZTC packet through the frame catalog's accessor, `FrameSpecs.FrameCatalog.P0JBGEWSwH()`. That name says nothing about what the call returns. Anyone reading or extending these methods has to look it up before they can tell that it just hands back the catalog whose entries build the packets. The accessor should have a plain, conventional name that says it returns the catalog instance, and every caller should use it. Behaviour on the wire must not change: same catalog entries, same parameter names, same command codes.

Each send method here has the same shape. Take `SendParentChild`, `SendChallenge`, `SendKeyRequest`, `SendReset` or `SendPlainRequest`: each calls `FrameSpecs.FrameCatalog.P0JBGEWSwH()` and picks one catalog entry off the result, such as `IcAhaMX9oW`, `gkwhcWmL56`, `eveh8Dw23I` or `Q5WhrSSXJJ`. It asks that entry for a new `ZtcDataPacket`, fills in any named parameters, and passes the bytes to `Framer.Send` with a pair of codes, for example 153 and 208 for acceptance, or 0 and 16 for the plain request. The catalog accessor is the first step in every one of these paths, and its name is the least readable part of the line.

The trouble is readability. `P0JBGEWSwH` does not say that it yields the catalog instance. Someone who wants to know whether the call creates something or returns a shared object has to open `FrameCatalog` to find out. The comments next to these calls already carry the important rules. Parameter names must match the catalog entry exactly, and the code pairs must match the parse side. An opaque accessor just adds friction around those rules.

I plan to rename the accessor itself to `GetInstance()` and update every caller. I considered adding a well-named wrapper next to the old method and leaving callers alone. That would leave two names for one thing, and new code would pick either at random. I also considered turning it into a property. That would change the shape of every call and gives nothing extra. A method named `GetInstance` keeps each edit a one-token swap, so I can check the rewrite mechanically. I am not renaming the entry fields like `bzh` or `syjhkOUAAm` in this pass. That is a larger job, and mixing the two would make it hard to confirm that each call still picks the same entry.

The main edge case is reach. The accessor is used well beyond this file. The ZigBee bridge send methods for scan reports, device addresses and network configuration use it. So do the max-length, window size, interframe delay, bind and unbind senders, and the data block, assigned confirm and device status senders. Probably more callers exist that I have not opened yet. The compiler will catch any direct call I miss once the old name is gone. Any lookup by string or reflection would not be caught, so that still needs a look across the project. Nothing else in these methods should move. The entry chosen, the `SetParamValueAs*` calls, the key strings the parse side reads, the byte casts on enums, and the `Framer.Send` code pairs all stay as they are. The `MethodImpl(MethodImplOptions.NoInlining)` attributes stay too.

Beyond the callers, `FrameCatalog` needs the method definition renamed, and any documentation or comments that mention the old name should be updated. If the accessor caches a single catalog, which it probably does, that logic stays untouched. Only the name changes.

For tests, a clean build is the first check, because it proves no caller still uses the old name. Beyond that, I want a test that sends through a few of these methods and captures what reaches `Framer.Send`. It should pin down `SendPlainRequest` producing codes 0 and 16, `SendAcceptance` producing 153 and 208, and the packet bytes for a fixed `ParentChildAddresses` input. The results should be identical to what the current code produces. A small check that two calls to the accessor return the same catalog object would also guard the assumption the callers rely on.